The character code in this file is full of bare tuning numbers: the size cap, stick-magnitude limits, drink and capsule durations, the capsule growth rate and mass multiplier, the base stats, and the life limit. The fall-over check even borrows the death timer limit as its tilt angle, so changing how long death takes would quietly change when a character counts as fallen. Several speed locals are also named "force". I want these values to come from the shared game definitions and from properly named angle settings, with clearer names, and with no change to gameplay.

Right now the character code hardcodes its tuning. SetSize caps scale at 3.0f. The move-force routine clamps stick magnitude to 0.1f–0.8f. UseDrink falls back to 15.0f seconds. The Big capsule multiplies mass by 1.6f, grows toward _size + 1.0f over 13.0f, and CapsuleScaleUp steps by 0.022f with its own copy of the 3.0f cap. The stat initializer uses base values 8, 40, 1.2 and 0.5. InitLife accepts only life <= 1. None of these are tied to the shared definitions in Def, so anyone tuning the game has to hunt through this class, and the two copies of the size cap can drift apart.

The worst case is the upright check. It compares the x or z euler angle against DEATH_TIMER_MAX, and the comment admits that this works only because the timer happens to be 60. I will compare against REVERSE_ANGLE instead, which still needs to resolve to 60, so the 60–300 degree "fallen over" window stays the same. I need to check that REVERSE_ANGLE is declared where this class can see it, and that it holds 60. The upper bound of 300 stays a literal. That bound is the mirror of 60 on the circle, and changing it is out of scope here.

For the numbers, I will route each one through a Def constant: SizeMax, CharacterMoveMagnitudeMin/Max, DrinkDurationTime, CapsuleBigMulMass, CapsuleAddNum, CapsuleBigScaleMax, CapsuleBigDurationTime, SpeedBase, MassBase, SizeBase, FrictionBase and LifeMax. I prefer this to private constants on Character. The AI and UI probably reason about the same limits, and one shared definition keeps SetSize and CapsuleScaleUp agreeing on the cap. Each Def value must match the literal it replaces exactly (3, 0.1, 0.8, 15, 1.6, 0.022, 1, 13, 8, 40, 1.2, 0.5, and 1 for LifeMax). Otherwise this turns into a balance change. I will check that before relying on it. Comments that quote the numbers, such as "caps the scale at 3", stay true only if those values hold. I will reword the InitLife comment so it names LifeMax.

The cleanup alongside is cosmetic. In IsHighSpeedNow and in the velocity-add path, the locals called force and checkForce are squared speeds, so I will rename them to sqrSpeed and maxSqrSpeed. GetMaxSpeed's local becomes speed. The 3.0f factor in the high-speed test stays, because its comment explains the sqrt(3) reasoning. I will also fix the stray space-plus-tab indentation around SetVelocity and the misindented UseDrink call in the SpeedDrink case. Neither affects behavior. The explicit (float) casts on smashType.GetForce in the two smash-force getters are redundant, because multiplying by 1.0f already yields a float whether GetForce returns int or float. The return values are the same.

The edge cases are about keeping comparisons exact. The magnitude clamp keeps strict < and > against min and max. The tilt test keeps strict > and <, so exactly 60 or 300 degrees still counts as upright. InitLife keeps life > 0, so zero and negative lives are still ignored. If LifeMax is ever raised, InitLife will start accepting larger values, which is the point of naming it.

A test should check that the Def values equal the old literals. It should also check that a default-stat character gets speed 8, mass 40, size 1.2 and friction 0.5. SetSize with 5 should yield scale 3. A magnitude of 0.05 or 0.95 should clamp to 0.1 and 0.8. The upright check should flip just past 60 degrees of tilt and not at exactly 60. Finally, the test should confirm that changing DEATH_TIMER_MAX no longer moves that threshold.